The web services project no longer builds against the current Cytenor data library. Its query operator is now named differently, and the file still imports a `WSData` namespace it does not need. The services should compile again and the series-by-request query should keep filtering on the request number.

The query in this method filters `gt_movbods` on `no_doc` with `QueryBuilder.RelOps.EQ`. The project spells the equality operator in several ways: `EQ`, `EQUAL`, `Equal`, `EqualTo`. The `QueryBuilder` in use now exposes it as `RelOps.Equals`, so every one of the other spellings breaks the build. The fix is a rename to `Equals` and nothing more. It keeps the same meaning, so the query still matches serials only by request number and still ignores `idBodega`, as the comment says. The `using WSData;` import is probably dead as well, and I drop it.

The same rename has to go through every service that calls `Where` this way. Another file also moves from `get_ActiveConnection(n)` to the indexer on `DBManager`, and a base class reference changes. I still need to search the solution for any leftover operator names. For testing, the generated query string should still compare `no_doc` for equality with the request number, and the returned serial rows should match what they were before.